The test suites have two copies of the same helper for running SQL on the player's database: PlayTest's Exec and LevelTest's Sql. Both install the database first when it is missing. There should be one shared helper that every test class uses, so the two copies cannot drift apart.

PlayTest has its own Exec. It installs the database when the file is missing, then opens PlayerDatabase with SQLiteDB, steps one SQLiteQuery, releases it and closes the connection. LevelTest has Sql, which does the same install check and then hands off to the static Run helper on GameTest, described there as running a statement "as Unity's SQLite kit runs it". Both derive from GameTest, so the natural home is a protected Sql on GameTest, built on Run. I won't keep Exec as a thin wrapper, because two names for one thing is the problem being fixed.

With that in place, PlayTest's Exec goes, and so does LevelTest's Sql, along with the System.IO import that only it used. Every Exec call becomes Sql. That covers the Settings-row test here and the star-tier and installed-database tests in other files. Other subclasses probably call Exec as well, so I still need to look for them. GameTest needs File in scope for the existence check; it probably already has it, but that needs a look. The existing tests should pass unchanged. Together they pin down that a missing database is still installed before the first statement runs.